Cached values come back wrong when the data cache is compressed. The value readers assume one read call fills the whole buffer. A compressed stream often returns fewer bytes than asked, so byte arrays and text end up partly zeroed without any warning. Reading bytes from the shared row-data stream also skips the lock that other readers take. Reading characters from a value stored there returns nothing at all. Cached values should always come back complete and correct, or fail clearly if the cache is truncated. Comparisons depend on them.

Today each place that pulls a cached value makes exactly one Read call and ignores its return value. DeserializeBytes positions the shared `context.rowsDataPool` under a lock and reads once. The multi-stream path reads `result.Length` bytes once. The text path reads `toRead` bytes once per chunk before copying them into the char buffer. The comments already say what goes wrong: a short read leaves zeros. With a compressed cache the underlying stream is a deflate stream, and partial reads are normal there. Corruption is the expected result, not a rare one.

GetBytes has a second problem. When the value lives in the row-data stream (`(*pData & 2) == 0`), it sets `context.rowsDataPool.Position` and reads without taking the lock that DeserializeBytes holds. Two readers sharing one cache can move the position under each other. GetChars has no branch for that storage at all. For a value in the row-data stream it falls through to `return 0`, so a caller asking for characters gets none.

For the shared row-data stream I want one private helper, `ReadFully`. It takes the lock on the stream, sets Position, and loops on Read until `count` bytes have arrived. If Read returns zero or less it throws EndOfStreamException instead of returning a half-filled buffer. DeserializeBytes, GetBytes and the new GetChars branch all go through it, so the lock and the loop live in one place. GetChars computes the byte offset as `streamOffset + position * sizeof(char)` and reads `count * sizeof(char)` bytes. It then copies them into `charBuffer` at `offset`, because the text is stored as UTF-16 bytes. The multi-stream and text-chunk paths get the same loop inline. They read from a per-call stream taken from `multiStreamPool` or from the chunk's stream, not the shared one, so they need no lock. Throwing on a truncated cache is better than padding with zeros, because zeros would look like real data differences in a comparison.

Making the readers loop only helps if the recorded offsets are correct. The writers record value positions in uncompressed bytes. The compressed writing stream therefore has to report written-byte counts as its Position, and I should make sure that is in place. The record reader that fills `context.Buffer` needs the same loop. It also should not ask a read-ahead stream for its Length, since that would read the underlying stream on this thread while the read-ahead task reads it too. A zero-record reader should still get a context. Several cache-info and stream type names are changing across these files at the same time. I'll update `GetCacheInfo` return types and the `CharStreamAdapter` and `SegmentStream` uses here to match.

One thing I'm leaving alone: the stream returned over the row-data pool is still handed out without holding the lock, as its comment says. GetChars also still returns 0 for values in a multi-stream. Neither is part of this fix, and both need a separate look.

Tests should wrap a cache stream so that every Read returns at most one byte. Through that wrapper, DeserializeBytes, GetBytes and GetChars must return exactly the stored bytes and characters, including for a nonzero `position` and `offset`. A stream cut short must raise EndOfStreamException. Several threads reading different values from the same `rowsDataPool` must each get their own bytes.